In the users and groups list, right-clicking a row opens its context menu away from the mouse pointer rather than at it. The menu should open exactly where the row was clicked, as menus do elsewhere. The client tests should drive a real right-click on a row and check where the menu appears, so this cannot break again without a failing test.

The form's DoContextMenu passes the point it receives straight to ShowMenu. The right-click path probably delivers that point in screen coordinates, while ShowMenu treats it as client coordinates. So the menu is shifted by the list's offset on screen. The fix in the form is to convert the point with PointToClient before calling ShowMenu. The tests never caught this because RowMenu selects the row and then goes through ListMenu, which calls DoContextMenu with Point.Empty. Position is never exercised there, and an empty point hides any coordinate mix-up. I could pass a converted point into DoContextMenu from the test, but then the test would simply repeat the form's assumption. It is better to right-click the list the way the mouse does and let the real path supply the point.

So RowMenu will pick a point just inside the row's bounds (five pixels in from its top-left) and right-click there through ClientHarness.RightClick. I still need to check that this helper hands back the popup it opens. The test then asserts that the popup's Location equals list.PointToScreen of that point. Closing the popup and clicking the named item is the same for both paths, so I'll move it into a shared Choose helper that ListMenu also calls. ListMenu and the default menu path keep their current behaviour; whether DoDefaultContextMenu has the same coordinate problem still needs a look.